Several popup scripts carry misspelled identifiers, such as the battle-result key in the result popup, a panel array field, and helper names like "Srting…", "Flollow…" and "Posititon". These make the code harder to read and search, and invite mismatched names. Rename them to the correct spelling without changing how any popup behaves.

The result popup declares its own constant KEY_BATTLE_REULT with the value "BattleResult". It uses that constant to read the PlayerWinLose from pAttributeHash and then checks for Win. I want the popup to use a correctly spelled KEY_BATTLE_RESULT and drop the local typo copy, so there is one key name. Whatever place ends up defining KEY_BATTLE_RESULT still needs a look. If it sits in BasicPopup or another shared spot, its string value must stay "BattleResult". Otherwise callers that fill the hash would stop matching, and the win branch with its picked-item icons would silently never run. Every caller that referenced the old constant also has to switch to the new name.

Renaming panalGroup to panelGroup is local. The field is private and has no SerializeField attribute, so no serialized scene data depends on its name. The helper renames in DialogPopup and HintsPopup (StringToVector3, UIFollowTargetFromString) are private too. UpdatePosititon is different: it is called on the follow component, so its declaration and every call site must be renamed together. A check should confirm the project compiles and that a Win result still shows the win path.